Several local variable and parameter names in the battle scene code say nothing about what they hold, or are misleading, and that makes the code hard to read and review. The partner item fetched for the fighting partner, the old-target parameter of the two target-replacement methods, and the ray count in the skill placement check are the worst cases. They should read clearly, and runtime behaviour must stay exactly the same. The same cleanup is being applied to a few other files, such as the convoy refresh mediator, the skill-up loader and the equip scroll view.

In BattleScene, the method that builds the fighting partner's card calls GetPartnerInfoma and GetPartnerInfo on PartnerManager using its fightId. It keeps the second result, a PartnerSortItem, in a local named infossss. The name gives no hint of the type and sits right beside the stPartnerinfo local named info, so a reader easily mixes the two up. The level read through it, info.uiPartnerLv, feeds every ShuxingCal call for HP, attack, magic attack, the defences, hit, dodge, crit and toughness, and it also sets avatar.NpcLevel. I'll call it partnerItem. That name matches the type and sets it apart from info.

ReplaceTarget and ReplaceTargetTrans both take a first parameter named pOriginoNne. Its meaning is clear from the loop: it is the target that NPCs in m_npcDict are currently locked onto and that is being replaced. pOldTarget says exactly that. In ReplaceTargetTrans the name appears in both the comparison and the assignment to CurrTarget. Because the branch only runs when CurrTarget already equals that value, the assignment changes nothing and only the follow transform moves. A rename must not change that, so I will rename every use the same way and not touch the logic. Whether that assignment was meant to be something else is a separate question and needs its own look. It does not belong in a pure rename.

In the placement check, size180 holds 360 divided by checkAngle. With checkAngle at 30 that is 12, the number of rays cast around the centre, as the nearby comment says. The name suggests 180 degrees, which is wrong. rayCount states what the loop bound is. It stays a float compared against the int index, so the loop still runs for i from 0 while i is less than 12.

I am renaming rather than doing anything bigger, such as caching the PartnerManager instance that is fetched again on every line, or pulling out a helper for the repeated ShuxingCal calls. Those would be fair cleanups, but they mix structural change into what should be a review that anyone can check by eye. Keeping it to names means each changed line differs only by an identifier. The other files get the same treatment: machine becomes convoyLoader in the convoy refresh mediator, hinst and albit become learnedSkills and jobCode in CSkillUpLoader, and tsc becomes centerCard in EquipScrollView, including the comment that mentions it.

The edge cases are mostly about the rename being complete and having no side effects. Each old identifier has to be replaced in every place it is used within its scope, or the build breaks, and nothing public may change. Parameter names in C# can be used by named arguments. So before renaming pOriginoNne I need to check whether any caller passes it by name; a plain positional call is not affected. Local renames cannot leak out of their methods. I also need to make sure the new names do not shadow or clash with existing fields or locals in the same methods. Since partnerItem, pOldTarget and rayCount are new names there, I'll check that quickly.

There is no new behaviour to test, so the check is that the project compiles and existing behaviour holds. The partner card should still get the same stats and NpcLevel for a given partner and level. NPCs targeting a replaced unit should switch target and follow transform as before. The skill placement check should still cast 12 rays. If there are tests around target replacement or partner spawning, they should pass unchanged.